In the check for pediatric counseling claims (codes 1624 and 1618), the three-element local that holds the start-date comment values is called just `array`. This makes the four-year period check and the follow-up condition hard to read. It should get a name that says it holds the start date, with no change in behavior.

The method declares a local `int[] array = new int[3]`. For 1624 it passes the array to CheckShouniCounselKikan together with pos2, and outside Hoken7Mode it later tests `array[2] != 0` before calling SBL_SANTEI. The comment says this path covers a missing start-date comment or an expired four-year period, so the array probably holds the counseling start date that CheckShouniCounselKikan fills in. I should confirm that in its definition. The generic name hides all of this. Someone reading the `array[2] != 0` test cannot tell it is about the start date.

I am renaming it to `kaishibi` (start date), which matches the romanized naming used elsewhere, such as nenrei and HOKEN_*. It is a purely local rename: the declaration and the two uses change, and nothing else. The call signature, the index used, and the control flow stay the same. No new test is needed beyond confirming that the existing 1624/1618 cases still build and pass unchanged.